The Converter and Tools > New screens don't do anything yet. They have their controls but no behaviour. The converter should list the visible properties that have visible units and convert a value between two of a property's units. Tools > New should let a user add their own unit to a property, sized as a multiple of an existing unit. Hidden properties and units must stay out of both screens.

Both forms need the same two steps. First, fill a property combo from tbProperty. Second, when a property is picked, list its units from tbUnits. I'll put both steps in this module next to con1 so neither form repeats the queries. The combo binds to properties with DF='0' that also own at least one DF='0' unit, so a property whose units are all hidden never appears. I set SelectedIndex to -1 after binding. That way nothing is preselected, and the user's first pick, even of the first entry, raises SelectedIndexChanged.

The unit helper takes any number of ILists. The converter can fill both of its list boxes in one pass, and New fills its single combo. The helper returns the UValues in the same order as the names. The forms can then index by SelectedIndex rather than looking units up by name, which could be ambiguous. The query passes PropId as a parameter. It reads the name from Fields(1) and UValue from Fields(3), so I should still confirm the tbUnits column order. Conversion is value × UValue(from) ÷ UValue(to). A new unit's UValue is the chosen unit's UValue times the entered count. Tests should cover a known conversion such as 2 kg to lb, a saved "stone" unit converting to 14 lb, and hidden items being excluded.